In SC_SpeechTools, the text-to-speech client is stored in a field named `_asr`, but it is a `Tts` object that synthesizes speech. "ASR" means speech recognition, so the name misleads anyone reading the code. The field should be named for what it does, with behaviour unchanged.

The component builds a `Tts` from APIKey and SecretKey in Start. It runs its GetAccessToken coroutine, and later, when it dequeues text from SpeechQueue, it calls its Synthesis coroutine and handles the result in a callback. The field holding that client is called `_asr`, which suggests recognition rather than synthesis. Someone scanning the class could wrongly think it listens as well as speaks. Renaming it to `_tts` matches its type and its role.

The field is private, so every use should be inside this class: the declaration, the construction and token request in Start, and the Synthesis call in the queue handling. No other file should need touching, though I'd still search the project for `_asr` to confirm. Nothing else in the class changes. The token fetch, the `_synthesizing` flag and the audio source setup stay as they are. There is no behaviour to test beyond checking that the project still compiles and that queued speech still plays.